When a framed host, such as a floor, sits inside a Revit model group, its frame elements are not part of the group. The other instances of the same group type therefore never get those frames. Users currently have to copy frames host by host, and when a frame has to go they have to delete it from every instance by hand. I want one command that copies a group's frames to the matching hosts in every other instance of that group type. I also want one command that deletes the frames from the hosts of all instances. Groups of other types must be left untouched.

Today the modify commands work on picked hosts. cCopyFrame copies to hosts the user picks, and cDeleteFrame removes frames host by host through MultiHostFramingService.PromptToDeleteFrames. Neither command knows about model groups. The frame beams are created outside the group, so Revit never copies them to the other instances. Users end up repeating the same copy, or the same deletion, once per instance.

I am adding two commands, cCopyFrameFromGroupToGroups and cDeleteFramesInGroups, and giving them their own service. The user picks a group or any member of one. I find the other groups of the same type and match hosts by their position in GetMemberIds. Other instances whose member count differs are skipped. For the copy I reuse CopyFramesToSimilar with the matched hosts as targets, so the existing "only where similar" rule still applies. This avoids building a second, group-specific copy routine. For the delete I pull the body of PromptToDeleteFrames out into a static DeleteFrames(FramingHost) and call it for every host member of every instance, including the picked one. Both commands return Cancelled when nothing is picked.

The test needs three floors: the original, a second floor in the same group type, and a floor in a different group type. I frame the wall, then run the copy. The second floor must end up with exactly one total frame of 8 beams, and the floor in the other group type must have none. After the delete, neither floor in the group type has frames and no FamilyInstance remains. I also add the copy command to the theory for refused picks and Esc, to check that cancelling leaves nothing changed.